The RCS report's audio start counter (T1248) only gets installed when the stuck-on FX guard is set up. If an RCS hold happens first, the report has no sound-start counts. The counter should start from whichever comes first, the first RCS hold or the first stuck-on picture. It must be installed only once, so no sound is counted twice.

Right now `InstallFxGuard` does two jobs behind its `fgTried` flag. First it uses reflection to find `AudioMultiPooledFX.PooledAudioSource.BorrowAndPlay` and patch it with the `CountStart` prefix from `RcsJets`, logging any exception. Then it checks `BRATENO_NO_FXGUARD` and goes on to the stuck-on guard itself. Because the counter lives inside that method, only the FX guard path ever installs it. I can't just call `InstallFxGuard` from the hold path. That would also install the stuck-on guard, and the method's doc comment says that guard's change to per-tick behaviour is meant to be left off for a test.

So I'll move the counter into a small static `AudioGuard` with its own `tried` flag and its own try/catch and log line. `InstallFxGuard` will call it, and the hold path can too. A hold caller may have no Harmony instance, so `AudioGuard` creates one with the id "brateno.rcslit". I still need to check that this matches the id the other patches use. The counter is installed before the environment-variable check, so `BRATENO_NO_FXGUARD=1` still leaves it on. Tests should check four things: calling it from both paths gives exactly one prefix on `BorrowAndPlay`; each sound start counts once; a failed lookup only logs; and the counter is on even when the guard is off.